The preview-loading code in this UI class keeps its own private helper whose only job is to dispose an image when it isn't null. It is called at every spot where a preview's old picture is swapped out: the logo, banner, icon and image previews. It adds indirection for something the language already expresses in one line. I want that helper gone and each call site to dispose the old image directly and null-safely. Behaviour must stay exactly the same: the same images are released, in the same order, and Tag handling is unchanged.

Right now `DisposeImage(Image image)` is a private static method that checks for null and calls `Dispose`. `LoadImagePair` uses it twice for the logo preview: once on the previous logo after `logoPreview.Image` is set to null, and once on the source logo after the translated bitmap replaces it. It is used once more for the previous banner. The icon/image loader does the same for `previousIcon`, `sourceIcon` and `previousImage`. Every call site already follows a careful order. It captures the current `Image`, detaches or replaces it on the PictureBox, and only then disposes the old one, so the control never holds a disposed bitmap. That order is what matters, and I want to keep it exactly.

The null-conditional `?.Dispose()` is the same as the helper's `if (image != null)` check, so I can inline it at each of the six sites and delete the method. Another option would be to fold the capture, swap and dispose steps into one "replace image" helper. That would change the shape of the code more than I want and could hide the ordering the comments rely on. I'll keep the three separate steps visible. Before deleting the helper I should search the project for any other callers of `DisposeImage`. It is private, so any callers would have to be in this class, but partial class files could also reach it.

For edge cases: the previous image can be null on first load, and `?.` handles that the same way the helper did. The Tag assignments and try/catch blocks stay untouched. A test should load a pair twice and confirm that the first images end up disposed and the preview holds the new ones. It should also check that loading with no prior image does not throw.